The registration form's drawing code in `RegisterController.OnGUI` sets up its anchor coordinates in a needlessly roundabout way: it declares `X` and `Y` as zero, then immediately overwrites them. Tidy this so the anchor is plain to read, with the form's layout and behaviour unchanged.

Right now `OnGUI` declares `X` and `Y` as `0f` and on the next lines assigns them the x and y of `Camera.main.WorldToScreenPoint` at the world origin. The zero values are never read. They only add noise around the point every label and text field is offset from. I'll declare each variable directly with its projected coordinate. Both were floats before, and the `.x` and `.y` components are floats, so `var` infers the same type and the `Rect` arithmetic such as `X-100` and `Y-40` stays exactly as it is.

I could also compute `WorldToScreenPoint` once and reuse the result for both components. That would save a call per frame, but it goes beyond this cleanup, so I'm leaving it for now. There is no change in behaviour to test. A quick visual check that the Name and Surname fields still sit where they did is enough.